The drag-and-drop tests for swapping hand cards in battle and swapping deck and spare cards in the deck screen don't test a real drag. They call the DragMe/DropMe handlers, or CardButtonDragAndDrop.DropAction, directly on chosen objects. So a card that can't be hit by a raycast, or a drop that lands on the wrong object, would still pass. I want these tests to drag a finger from one card to another through the scene's EventSystem, the way the input module does, so they catch real wiring problems.

Today the tests create a PointerEventData by hand, set pointerDrag to a chosen button and call OnBeginDrag, OnDrag, OnDrop and OnEndDrag directly. The deck-screen test goes further and skips the events entirely with DropAction. None of this checks what is actually under the pointer. I'll add a Drag(from, to, steps) helper to StartHelpers. It raycasts at the start point through EventSystem.current.RaycastAll, takes the topmost hit and walks up its parents to the first object with an IBeginDragHandler, then begins the drag. It then moves the position in equal steps, calling every IDragHandler and running a frame after each step. At the end it raycasts again and walks up to an IDropHandler, calls OnDrop if one is found, and ends the drag. Sharing one PointerEventData across all of these calls matches what the module passes along.

Walking up parents matters. The topmost graphic can sit several levels below the handler, for example a card's frame under its front. If no graphic is hit at the start, the helper asserts rather than failing silently. For the drop, a miss is allowed, because the drag still has to end. This only works if the example scenes have real geometry. So the card prefab needs a frame Image, the hand needs RectTransforms and a horizontal layout, and the deck lists need positions and widths so cards don't overlap or sit off screen. Those changes are needed elsewhere.

The tests should start the drag from each button's Front. They should assert the swapped cards, that the deck reaches the server, and that the drag copy is gone from the main canvas.